The menu needs "Winners" and "Reports" windows that list the logged-in member's Matka, Patti and Punjab Super tokens. Double-clicking a Reports row should open that token's receipt. A Matka receipt must carry the same firm heading for its mode that the printed receipt uses.

The Matka print path in this class (the part guarded by `ds.TokenBets.Rows.Count > 0`) works out the firm heading inline from `Mode`. For MORNING it uses the GALI / दिन heading and for EVENING the DISAWAR / रात heading. Any other mode gives an empty string. The new Reports window opens a Matka receipt window from a grid row, and that window needs the same heading. The row record already holds the mode as its seventh field. Copying the if/else there would let the two headings drift apart, so I'm moving it into an `internal static string Firm(string Mode)` on this class. The print path will call it, and so will the Reports window's Matka handler.

The logic stays exactly as it is. The comparison is still case-insensitive through `ToUpper()`, unknown modes still return an empty heading, and the spacing inside the literal strings is unchanged. Because `Firm` is static, a caller can use it without creating an instance of this class. Tests should check that Winners and Reports list each game's tokens for the member. They should also check that double-clicking a row opens the right receipt, at least for Punjab Super, since the Matka and Patti receipts are WPF windows.